The drag-by-finger script has two local variables with misleading or non-standard names. `oldva2` holds a fresh copy of Cube2's vertex array, not an old one. `Type` is an ordinary local string but is capitalized like a type name. Both slow down readers, so they should be renamed to clear, conventional names without changing any behavior, in line with the naming cleanup across the project's scripts.

In the vertex-merging block, the code clones the `va` array from Cube2's `dragByFinger` component into `oldva2`. It then takes the per-component maximum of x, y and z against the local `va` and writes the result back to Cube2. The "old" prefix suggests a previous snapshot, but the array is just Cube2's current vertices, so I'll call it `va2` to pair it with `va`. In the intent-handling code, `Type` stores the result of calling `getType` on the intent object and is checked for null, then for "text" and "image". A capitalized local reads like a class name in C#, so I'll use `type`. That is not a keyword in C#, so it is legal as a local name.

This is purely a rename. Every use of each variable has to change together: the three `Mathf.Max` calls for `va2`, and the null check plus both `Contains` checks for `type`. The `Clone()` call, the loop bounds and the assignment back to Cube2's `va` stay untouched. I'm not renaming the public `va` field, because other scripts may reference it. No new tests are needed beyond confirming the script still compiles and that sharing text or images into the app behaves as before.